The trace-based logger only fits our own small logging interface, with just an error and a debug call. Code and libraries that expect a standard Microsoft.Extensions.Logging logger for a type cannot use it. It should work as a standard logger, honour every log level through the existing trace switch, and still write messages and exceptions to Trace under the type's name.

Today TraceBasedLogger<T> has two methods. LogError writes the message, then ": " and the exception, when traceSwitch.TraceError is set. LogDebug returns unless TraceVerbose is set, then fills each {Name} placeholder in turn from the arguments while they last, using a regex and invariant conversion. No other level exists, so information and warning messages have no path. Instead of adding more hand-made methods, I will implement the framework's ILogger<T>. IsEnabled maps the levels onto the switch: None is off, Trace and Debug follow TraceVerbose, Information follows TraceInfo, Warning follows TraceWarning, and Error, Critical and anything else follow TraceError. Log checks IsEnabled, lets the supplied formatter build the text, and appends ": " and the exception when there is one, as LogError did. BeginScope returns null.

The framework's LogError and LogDebug extension methods should probably keep most call sites compiling. I still need to check them, and retire or rename the old custom interface so the two ILogger<T> types do not clash. A test should pin down the level-to-switch mapping, that None writes nothing, that placeholders are still filled, and that the exception text is appended.